The entity classes no longer compile cleanly, or are at risk of binding wrongly, wherever they write a bare `Color.Red` or `Color.Black` in code. The plain name `Color` probably now resolves to something in scope other than the System.Drawing colour type. `LineEntity`'s colour-name lookup is one of the affected places. I want every entity to map colour names to drawing colours exactly as before, and to draw its selection highlights in the same colours. That way the drawing and the upcoming property-based selection keep working without ambiguity.

`LineEntity.ColorFromString` turns a colour name into a drawing colour. Null or empty input gives black. The comparison is ordinal and ignores case. The names cover black, red, green, blue, yellow, cyan, magenta, white, orange and purple, with both "gray" and "grey" giving gray. Anything else falls back to black. Every return is written as bare `Color.Xxx`. I think something in scope inside the entity classes now shares the name `Color`, perhaps a member inherited from `Entity`. In an expression, VB then resolves `Color.Black` against that member instead of the `System.Drawing.Color` type. I still need to check exactly where the clash comes from.

The narrowest fix is to write `System.Drawing.Color` in full at each expression site. Renaming whatever else is called `Color` would ripple through other callers. An import alias is another option, but the full name is explicit and reads the same in every entity. The `As Color` return type sits in a type context, so I leave it alone. The mapping itself does not change: the same names, the same case-insensitivity, the same grey alias and the same black fallback.

`CircleEntity` has an identical lookup, and it also uses a red selection pen. `TextEntity` draws an OrangeRed frame and a Green origin marker, and `PolylineEntity` uses a Red pen, Yellow vertex fill and a DarkOrange outline. All of these need the same treatment, and I should search for any remaining bare `Color.` uses in the entity classes. A test should pin down the mapping for each name, including mixed case, "grey", empty input and an unknown name. Each of these should return the expected ARGB value.